In the FloatTriDiagFact ConditionNumber method, the local holding the norm selector ('1' or 'I') is named `trans`. That reads like a transpose flag and misleads anyone comparing it with the LAPACK-style routine it feeds. The name should say what the value is, matching the sibling tridiagonal factorization classes, with no change in behavior.

In ConditionNumber, after the early return of 0 for a singular factorization, the code picks the stored norm (`oneNorm_` or `infNorm_`) and a character flag. It throws InvalidArgumentException for any other NormType, then passes the flag as the first argument to MatrixDotNetBlas.CondNumberFromTriDiagLU. The flag is a norm selector, but the local is called `trans`. In LAPACK naming that means transpose, which invites the wrong reading of the call. The other tridiagonal factorization classes are being tidied the same way toward names like `normType` and `matrixNorm`, so I'm renaming `trans` to `normType` here to match.

This is a pure rename. The switch cases, the values '1' and 'I', the exception message and the argument order all stay the same. I'm leaving `mat_norm` and `rcond` alone because they already describe their values. Nothing outside this method refers to the local, so no other code needs to change. Existing condition-number tests for both norm types and the invalid-norm exception should pass unchanged. That is enough to show behavior is preserved.